Two cost figures that store managers rely on have no tests guarding them. An item class's cost at a store should be the plain average of its items' inventory unit costs at that store only, and it should be saved for that store and class. The theoretical cost for item groups or sub-groups should add up the sales cost of those items' sales within a time window, and nothing else. If either figure drifts, usage and cost reports come out wrong without anyone noticing. These rules should be written down as tests so they stay fixed.

Both figures come from services resolved through IoC: IEntityItemClassService.UpdateEntityItemClassCost returns a class cost and writes it to EntityItemClass, and IUsageCostService offers GetTotalTheoreticalCostByGroup and GetTotalTheoreticalCostBySubGroup, which take an entity, a Utils.DateTimeRange and a set of group ids as strings. I am not changing how they work. I am adding facts to InventoryJobTests that pin down what they do, using the same style as the other tests there: raw Sql setup, then assertions on return values and stored rows.

For the class cost, I build data that a careless query would get wrong. Store 506 has items 5060 and 5061 in class 56 with costs 2 and 3. It also has item 5062 in class 57 with cost 10, and item 5060 has cost 8 at store 507. The only correct answer is 2.5. Filtering by class but not by store, or by store but not by class, gives some other number. I pass Nothing as the third argument and check both the value returned and the InventoryUnitCost saved in EntityItemClass. I delete the rows before inserting so the test can run again.

For theoretical cost, I record sales through InventoryService.DeductSale at store 508. The final argument is the sales cost. The two before it (1 and 5D) are probably quantity and price, and I keep them the same for every sale. The range runs from 6:00 to 23:00 on one day. The sale of 5080 at hour 30 lands on the next morning, outside the range. A waste of 5080 at noon, cost 9, is inside the range, but theoretical cost should leave it out. Group 1 covers 5080 and 5081, so the expected total is 1.5 + 2 = 3.5. For sub-groups I ask for 12 and 22. Only 5081 is in 12, and nothing is in 22, so the answer is 2. That also checks that an id with no items adds nothing and does not raise an error. I assert both totals in one array comparison.